When a skill cast fails because it is on cooldown or the player lacks mana, nothing shows in the game. There is only a warning in the console, so the player cannot tell why the skill did nothing. The player needs a visible on-screen tip for each of these two failures.

In NetworkPlayer's cast path there are two early returns. One fires when skillCooldowns[skillIndex] is above zero. The other fires when totalAvailableSkill is below skill.ppCost. Each only calls Debug.LogWarning and then returns, so the player gets no feedback. I'll keep the warnings for debugging and add a ShowSkillTip call just before each return, with "技能冷却中！" for cooldown and "法力值不足！" for mana. These strings are worded to match the silence tip ("被沉默，无法使用技能！"). That tip now goes through PlayerTurnPanelController.Instance?.ShowTip in CombatUnit. I want to reuse the existing tip helper rather than reach into the panel directly from here. I still need to check how ShowSkillTip behaves when the cast arrives by RPC for a remote client. The tip should probably appear on the caster's own screen and not on the host's.

Tests should drive each failure for seat 1, which casts through the skill bar, and for seat 2, which casts through CastSkillServerRpc. For each case they should assert that the exact tip text appears and that the cast did not happen. The new SkillTests theory rows for 冷却 and 法力 pin down exactly that.